The wizard step that lists rowsets in the root-rowset combo box still points at the old home of the rowset-name helpers and at old UI namespaces. These steps now sit together under DalteRia.Wizard.UI.Steps. The step should build again against the new layout and list the same rowset and rowset-tree names as before.

This step fills cboRootRowset from two name lists, rowset names and rowset-tree names. It gets both from Wizard.Generator.Utility with m_app, then sorts each with Array.Sort. Its usings also pull in DalteRia.UI, DalteRia.UI.Steps and DalteRia.Wizard.UI.Steps.Rowset. The other steps (connection, typed-instance info, replacing mode) are now under DalteRia.Wizard.UI.Steps and draw on Generator.Info. So the utility helpers probably now live as Wizard.Utility, and the old UI namespaces no longer add anything here. I would rather repoint the calls than leave a forwarding shim in Generator, which would keep two homes for the same helper.

I still need to check three things. Does GetRowsetNameList and GetRowsetTreeNameList keep the same signature and return order? Is nothing else in this file using a type from the namespaces I drop? Does any other caller still use Wizard.Generator.Utility? A test should check that the combo box lists the same sorted names for a known application, and handles an empty list.